Many files in ProjectCore, including the cable unit validation code under Tools.Designer, import namespaces they never use. This clutters the headers, hides the real dependencies, and brings compiler and IDE warnings. I want the unused imports gone, with no change in behaviour.

This file in the CableUnitValidation namespace pulls in QUADATO.Harness.Resources, QUADATO.Harness.Common.Collections, ProjectCore.ProjectCortexHandling and ProjectCore.Report.ObjectModel. The body probably uses none of them. The same stale imports, Resources and Common.Collections especially, show up across the Report, Occurrences.Nailboard, Constraints and DocComparer files, and the project-level files carry many more. So I am doing one sweep rather than fixing files one at a time. I keep the directives the code still relies on: Core, Primitives, MathLib and its geometries, the graphics renderables, Occurrences.Designer and the CableUnitGraph namespace.

The risk is dropping a using that does supply something. That could be an extension method, a type picked by overload resolution, or an alias such as the Vectorable alias in the other file. Removing it would then break the build or quietly change which type gets resolved. There is no runtime behaviour to test. The check is that the solution builds clean, with no new errors and no new ambiguous-reference warnings, and that the existing validation tests still pass.